The optimizer results generator no longer builds against the current engine-service and model types. Inside its namespace, the name VariableType resolves to the model's own VariableType rather than the engine-service one it is meant to use. The curve-variable switch also refers to CurveVariableType members that the enum no longer has. The file needs to compile again, with the oil and produced-gas rate curve variables labelled the same way as the liquid rate one.

The file aliases VariableType at the top, outside the namespace declaration. C# looks up simple names by walking outward through the enclosing namespaces. A type called VariableType in one of those enclosing model namespaces is found before the aliases at compilation-unit level are checked. So every use of VariableType here binds to the model type instead of the engine-service one.

I could fully qualify each use, but that is noisy and easy to miss in one spot. Moving the alias inside the namespace declaration makes it win the lookup for the whole file. I'll add a short comment so nobody moves it back. The other aliases can stay where they are unless they hit the same clash, which is worth a quick check.

In the curve-variable switch, LiquidRateCurveVar currently falls through to the pressure case, and watercut has its own label. Neither pressure nor watercut seems to exist on CurveVariableType any more. I'll group LiquidRateCurveVar, OilRateCurveVar and ProducedGasRateCurveVar under the one rate string. NoCurveVar, PowerCurveVar and the default ArgumentOutOfRangeException stay as they are.

The surrounding files are being moved to the renamed enums in the same pass, for example MessageType, OutputVariableType and ControlVariableType members. Anything else in this file using renamed members still needs a look.

A test should check that each of the three rate curve types gets the rate label and that PowerCurveVar keeps its own label. It should also check that an out-of-range value still throws. Separately, the results should be checked to carry the engine-service VariableType.